Starting the external process and hiding its window both call into user32 unconditionally. On non-Windows platforms that library does not exist, so those calls fail. The library should work on Linux and macOS too, and simply skip window placement and hiding there.

Right now, after the process starts and its standard input is captured, the code calls MoveWindow on m_Pr.MainWindowHandle. It sits inside the try, so on a system without user32 the P/Invoke probably throws. The catch then takes over and bRet never becomes true, even though the process did start. hideWindow is no better: it calls CloseWindow directly, with no catch at all, so the failure would reach the caller.

I am guarding both calls with Environment.OSVersion.Platform == PlatformID.Win32NT. That is a cheap check and needs no new dependencies. On other platforms the window calls are simply skipped. Placement and hiding mean nothing without a Win32 window, so hideWindow returns true there instead of false, and callers don't read it as an error. Windows behaviour stays the same. A test should check that startup returns true and hideWindow returns true on a non-Windows host. Other P/Invoke call sites in the project probably need the same review.